In `ClearCharacters`, the local variable that holds a dying character's zone is named `deadChar`. The name reads as if it held the dead character itself, yet it is an integer index into `zoneList`. Anyone scanning the removal logic has to stop and check what it actually holds. The local should get a name that says it is a zone index, so the intent is plain at every use. Behaviour must not change: characters are still removed from the global lists and from their zone's lists under the same locks.

`ClearCharacters` walks the `markForDeath` list. For each character it calls `SetSpaceAsEmpty`, stores `character.zone` in an int local called `deadChar`, and removes the character from `allCharacters`. It then removes it from `zoneList[deadChar].allCharacters`. After that, a switch on `character.type` removes it from the matching global list (civilians, police, vigilantes, marines or zombies) and from the matching per-zone list. Each removal sits inside a lock on the list it changes. The logic is fine. The trouble is only the name: `deadChar` sits right next to the loop variable `character` and suggests a reference to the dead character, when it is really the zone number used as an index.

The fix is to rename the local to `deadCharZone` wherever it appears in the method. I could drop the local and index `zoneList[character.zone]` directly. But keeping one captured value means every per-zone removal for a character uses the same zone, even if something touches `character.zone` partway through. I don't want to change that, so I keep the local and only rename it. I keep its initial value of 0 and its declaration outside the loop as they are, to stay purely cosmetic.

Edge cases don't change. Every use of the old name has to be renamed, or the build breaks: the assignment from `character.zone`, the lock target and the `Remove` call on `zoneList[deadChar].allCharacters`, and the lock and removal in each of the five type branches. The compiler will catch any one I miss, since the old name would be undeclared. The local is method-scoped, so nothing outside `ClearCharacters` refers to it and no other code needs to change.

For testing, the behaviour to pin down is unchanged removal. After `ClearCharacters` runs on a list holding one character of each type in different zones, each character should be gone from `allCharacters`, from its typed global list, and from its own zone's `allCharacters` and typed list. Characters in other zones should be left alone. Any existing test of this method should pass without changes.